In the book control's page-forward methods, the local variable iItemCounMinusOneIndex is misspelled and misleading. Its name only describes how it starts out, ItemCount minus one, and not what it ends up holding: the highest odd page index that navigation may reach. It should get a clear, correctly spelled name so readers understand the clamp. Behaviour must stay exactly the same. This fits the naming cleanup going on across the book and carousel code.

Both forward-navigation methods compute iNewPageIndex as CurrentOddPage + 2. Each then takes ItemCount - 1, subtracts one more if that value is even, and clamps the new index to the result before calling UpdateCurrentOddPageIndex. The only difference between the two is whether true or false is passed. The clamp value is therefore always the largest odd index not exceeding ItemCount - 1. The current name, iItemCounMinusOneIndex, is misspelled and describes only the first step of that calculation. That makes the clamp harder to read. I'm renaming it to iMaxOddIndex in both methods, touching nothing else.

I considered pulling the duplicated block into a shared helper, since the two bodies are identical apart from the boolean. I'm holding off so this stays a pure rename, in line with the other naming fixes such as borderWidth and m_PagesFlipAnimated. The variable is local, so no other code refers to it. Edge cases like a small or zero ItemCount behave exactly as before. A regression test should check that moving forward from the last spread stays on the highest odd index, for both even and odd item counts.